The logout and seat-switch guard in the Hours of Service business services still uses old duty-status and event-type enum names: `OnDutyDriving`, `OnDutyNotDriving`, and `HosEventType.DutyStatus`. The shared HOS enums now use a consistent vocabulary, and other services in this module are being moved onto it. This file should do the same, so that it builds against the current enums. The behavior must not change: block logout while driving unless an override is allowed, prompt to go off duty when on duty, and wait for the off-duty entry.

Today the guard compares `CurrentOperatorStatus` against `HosOperatorDutyStatus.OnDutyDriving` in two places. The first is the hard block, taken when the user cannot override. The second is the on-duty prompt, which also checks `OnDutyNotDriving`. The wait handler completes only when an entry has `HosEventType.DutyStatus` and `EventCode == 1`, which the inline comment marks as off duty. The sibling services are now written against `OperatorDutyStatusChange`, `Driving`, `IntermediateLog` and similar names, so these old members are out of step with the shared enums.

I will map each old name to its current counterpart: `OnDutyDriving` becomes `Driving`, `OnDutyNotDriving` becomes `OnDuty`, and `DutyStatus` becomes `OperatorDutyStatusChange`. I am keeping the structure exactly as it is. Driving without override permission is still a hard block. With override, control still falls through to the prompt. The `TrySetResult` tolerance of a second matching entry stays. Adding compatibility aliases on the enum is another option, but it would keep two vocabularies alive. The other services are being renamed outright, so I will follow them.

The risky part is the bare literal `1` for off duty. It is only safe if the new `HosOperatorDutyStatus` off-duty member still has the value 1. I need to check the enum definition before relying on that. I will leave the literal as it is rather than guess at a member name.

Tests should pin down four things. Driving without override is blocked and shows the CannotLogOff alert. Driving with override, and plain on duty, both lead to the off-duty prompt. The wait completes only on an `OperatorDutyStatusChange` entry with code 1. Any other entry leaves the handler attached.